Some names in this battle/strategy code mislead readers. The blinking effect during the start-of-battle flash uses two members with near-identical names. One is a float that accumulates elapsed time. The other is a public bool that says whether the flashing element is drawn. A helper whose name starts with "Is" returns a list of selectable strategies rather than a yes/no answer. The back-button handling also stores its status in a throwaway local before switching on it. Please make these names say what the members actually hold or do, with no change to game behaviour.

The flash logic now runs in the START_FLASHING state. Each frame it adds GV.P_Timer.GetDeltaTime() to FlashTimer0. It sets FlashTimer1 to true when (int)(FlashTimer0 / 0.2f) is even and to false when it is odd, and moves to STATUS.FADEIN once FlashTimer0 exceeds 1.4f. The initialisation path resets FlashTimer0 to 0 and FlashTimer1 to true. The comment on FlashTimer1 already says what it is: true means shown, false means hidden. Naming it as the second of two timers hides that it is a visibility flag, and a reader could easily treat it as another float counter.

I want one timer name for the accumulator and a name for the bool that reads as a yes/no question about drawing. The new names will be FlashTimer and IsFlashDraw. The arithmetic, the 0.2f period, the 1.4f threshold and the reset values all stay exactly as they are. Only the identifiers change. FlashTimer1 is public, so code outside this class probably reads it to decide whether to draw the flashing element. I need to search the project for every use and rename it in the same change, or the build breaks. The private float has no outside callers to worry about.

IsCanSelectSenjyutuList takes the enemy's strategy list and an int array of candidate numbers, and returns a List<int>. An "Is" prefix suggests a bool, and a caller could misread it as a predicate. I considered splitting it into a predicate plus a getter, but every call site immediately checks temp_data.Count == 0 and falls back to mostlytyouhatsu_num. Returning the list is what the callers want, so a "Get" prefix fits. There are four call sites in the enemy strategy choice, using the ippo, tyouhatsu and two data arrays. All four have to switch to GetCanSelectSenjyutuList. The method is private, so nothing outside the class should be affected, though a quick search costs nothing.

In the back-button drawing, DdButton.ButtonStatus bstatus is declared, assigned from BackButton.GetButtonStatusAndDraw(x, y, alpha), and then switched on. Nothing else uses it. Switching directly on the call keeps the same single call and the same order of evaluation, so drawing still happens exactly once per frame, and the case PRESS branch that writes returnpoint.X = StrategyNum is untouched.

For edge cases, this change preserves behaviour rather than reshaping it. The flash must still start visible after reset, because the reset assigns true. It must toggle on the same 0.2-second boundaries and hand off to FADEIN at the same point. I also need to make sure no reflection, serialized field name or string lookup depends on the old public field name. That seems unlikely for a game-state bool, but I should confirm it.

A test should pin down the flash sequence: feed known delta times and check that the drawing flag alternates every 0.2 seconds and that the status becomes FADEIN only after the timer passes 1.4f. It should also check that the renamed list helper returns the same filtered lists for a few sample inputs, including an empty result that triggers the mostlytyouhatsu_num fallback. Pressing the back button should still select the same strategy number.